The test files' header comments and region names refer to features by job numbers, such as "Jobs 21-32" or "Pause (job 31)". These numbers mean nothing to anyone who does not have the list they come from. I want every header and region to describe its tests in plain words only: the run, pause, death and reincarnation, and so on. A reader should be able to tell what a group covers without having to look up what a number stands for.

In this run test file the opening comment says "Jobs 21-32 (the run)". Each #region carries a parenthesized job list: starting and input (21, 22), the track, score and pick-ups (23, 24, 28), death and the end of the run (27, 30), pause (31), and animals, ramps, the spirit gate and the camera (25, 26, 29, 32). The words beside each number already say what the group covers, so the numbers only point at an outside list. That list can drift from the tests. It also makes readers go looking for meaning that is already in the text.

I'll delete the numbers and keep the descriptive wording. I won't replace them with a new scheme or a lookup comment, because the plain names already work as labels. In this file the header becomes "The run, through the start's scene", and the region names lose their parenthesized lists. The test methods and helpers such as Place stay exactly as they are.

The same cleanup has to happen in the other test files: the start and character choice header, the menus header, RideAndMusicTests, ServiceTests (including its "Job N:" region names and an inline "job 2:" comment), and the paid-player reward header. Otherwise the numbering survives in some files and not others. Since only comments and region names change, the tests behave the same. Nothing new needs to be pinned down; the suite should compile and pass unchanged.